The favorites list in the variable selection control comes back empty even when the user has favorites stored. The control should return the full names of all favorite variables. Dragging variables or block groups onto the control should also not crash when the variable access manager service isn't registered. It should just ignore the drop.

When I collect favorite names, I walk FavoriteAccess.Favorites and check whether node.Object is an IVDVariable. The favorite nodes probably hold a LanranexFavoriteInfo wrapper, not the variable itself, so that type test never matches and the result stays empty. The fix is to match the wrapper first, then read its VdVariable property and pattern-match that as an IVDVariable. Checking the inner value with "is" also skips favorites whose wrapped variable is null or of some other type, so no separate null check is needed. If other favorite kinds exist that are not wrappers, they are now skipped, and I still need to confirm that is intended.

In the drop handler, both the variable branch and the block-group branch call ServiceAccess.GetService for IVaVariableAccessManager and then dereference the result directly. If that returns null, the handler throws. Switching to a null-conditional call makes varDataObject null, and the existing guard on varDataObject already discards the drop. Tests should pin two things: favorite names are returned for wrapped favorites, and a drop with no registered service does nothing.